Once a reporting command object has run with an externally supplied Connection, it never again closes or disposes connections it builds itself from ConnectionString. Reusing the instance that way leaks connections. Ownership should follow whichever connection the current call actually uses.

Right now _ownsConnection starts true, and GetConnection clears it when it hands back the external Connection. Nothing ever sets it back to true. When the same instance later falls through to building a new SqlConnection from ConnectionString, the flag is still false. The cleanup code that probably checks _ownsConnection then skips closing and disposing that connection, so it leaks. The cause is that the flag records history rather than the current call.

The fix is to set _ownsConnection to true on the path that creates a new SqlConnection, next to where the external branch already sets it to false. GetConnection is then the one place that decides ownership on every call. I also rewrite the field's doc comment, because it currently describes the one-way behaviour. A test should run a command first with an external Connection, then with only ConnectionString. It should check that the second connection gets closed and the external one does not.